The decimal places derived from the price step, and the entrust-price decimal check, depend on the machine's regional settings. Where the decimal separator is a comma, rounding and validation can go wrong. They should behave the same under every culture.

Right now DecimalCount is set from ComHelper.getDecimalCount(PriceStep.ToString()). That call formats the decimal with the current thread culture. getDecimalCount probably looks for a '.' in the text, so I need to confirm that. Under a culture with a comma separator, a step like 0.01 becomes "0,01" and may count as zero places. The order screen has the same problem when it compares EntrustPrice's count against DecimalCount. setNumberFormat also goes through Convert.ToString(priceStep) without a culture.

I could make getDecimalCount accept either separator. I'd rather pin the formatting to CultureInfo.InvariantCulture at every call that produces text. That fixes the cause at its source, so both DecimalCount assignments here, the EntrustPrice check and setNumberFormat all change together. Decimal keeps its scale under invariant formatting, so 0.10 still counts as two places. The PriceStepStr label stays culture-formatted, which is fine for display. A test should run under a comma-decimal culture such as de-DE and confirm that 0.01 and 0.10 give two places and a whole step gives zero.